The 25-room lobby page reaches sounds and localized text through calls whose names say nothing about what they do. The sound call, the sound-name lookup, the text lookups and their key enums all have names that are unclear. Other room pages are moving to one shared, readable set of names for playing a UI sound effect, looking up a sound name and fetching localized text. This page should use that same set, so a reader can see at a glance what each button click plays and which text each label shows. Behaviour must not change.

Today most button handlers on this page contain a line like RenteZo<SoundManager>.GetInstance().cbb(RenteZo<LocManager>.GetInstance().bve(br.NostrumGems_GAME_BTN)). That covers OnClickRefreashRoom, OnClickSortButton, OnClickRoomType, OnClickCashierCallback and the slot-machine handler near the end of the file. OnClickHistory instead passes mt.xs straight to cbb. Text comes from two lookups with equally unclear names. btw takes keys from an enum c; it fills the fifteen-entry historyStrLst, the lobby box title and the "enter lobby" tip. btu takes keys from an enum a; it supplies the notice title, and also resolves willShowMessage when that message parses as an integer. None of these names tell the reader what is played or shown.

Sibling pages are converging on one vocabulary. UIRoomSevenPage is switching btw/btu to GetText with SevenPokerTextId and GeneralTextId. UIRoomFivePage is switching to Play_SE with GetSoundName and CommonSound.CLICK. This page should match, so the mapping is direct. cbb becomes Play_SE and bve becomes GetSoundName. br becomes NostrumGemsSoundId, and mt.xs becomes CommonSound.CLICK. btw with c becomes GetText with SevenPokerTextId, and btu with a becomes GetText with GeneralTextId. GetText is overloaded on the enum type, which keeps the two key families apart without needing two method names.

One alternative is a thin local helper on this page that wraps the sound-click line, since it repeats five times. I'm not doing that: the other pages call the manager directly, and the point is consistency across pages rather than another per-page shortcut. I'm also leaving the other unclear names on this page alone, because they are outside this scope: mn.bax, mn.bag, ccp, nf.enMessageBoxType_OK, ceo, box, lev and lfp. Widening the rename would make the change harder to check.

The subtle spot is the notice path. Here int.TryParse(pQ.willShowMessage, out result) succeeds, and the integer is cast to the key enum. The cast moves from (a)result to (GeneralTextId)result. That stays correct only if GeneralTextId carries the same underlying values that a did, because the server sends raw numbers. UIRoomFivePage has a similar cast, (SevenPokerTextId)(1 + i), for its sort buttons, so SevenPokerTextId also needs its numeric order preserved. I still need to check the enum definitions to confirm the values match and weren't renumbered. A second check: OnClickHistory should play the same clip CommonSound.CLICK names, where mt.xs used to. NostrumGems_GAME_BTN should resolve through GetSoundName exactly as it did through bve.

The history list must stay in the same order with all fifteen keys, from MROYAL through FUL. Code elsewhere probably indexes it by hand rank, so reordering would mislabel results silently. The Cashier handler's platform and identifier branch, and the sendEnterLobbyMessage call, stay as they are. Only the sound line above them changes. Other files that still call cbb, bve, btw or btu will have to move as well, at least for any of these old names that stop existing. I should search the project before dropping them.

A test should pin down a few things. Each GetText overload returns the same string for a given key that the old lookup did. A numeric willShowMessage resolves to the same notice text after the cast. The GAME_BTN and click sounds resolve to the same clip names as before. historyStrLst keeps its length of fifteen and its order.